The menu scene picks its atlas quality (full, low or lowest) from device memory using the bare numbers 720 and 512 written into the code. Other places that make the same quality decision may drift out of step with these thresholds. Memory tiers should be defined once and shared, so every scene picks the same quality level for a given device. How the tiers behave on the device should stay as it is now.

In the MenuScene setup, the level card, curtain (esirippu, esirippu-yla) and director sprite engines are built from one of three atlas variants. The choice is made by comparing PmDeviceInfo.memoryCapacity against the literals 720 and 512 with inclusive checks. The comment above the block repeats those numbers. The cutoffs are a device-policy decision, not a menu one, and copies of the same literals elsewhere could silently disagree. I plan to read the limits from PmDeviceInfo as QUALITY_LOW_MEM_LIMIT and QUALITY_LOWEST_MEM_LIMIT, next to memoryCapacity, instead of keeping a local constant in this class that other scenes couldn't reach.

Those constants have to exist in PmDeviceInfo with values 720 and 512 so nothing changes at runtime. Keeping the >= comparisons means boundary devices at exactly 720 or 512 still land in the same tier. I should search the project for other uses of 720 and 512 as memory cutoffs and switch them too. Otherwise the duplication this is meant to remove stays. The comment can keep its numbers, but it must match the constants. A test should check that a capacity of exactly 720 picks the full set, 719 and 512 pick the low set, and 511 picks the lowest level card set with the low curtains.